Several model classes in the Ring.Models namespace have a comment line directly above their attribute block that just repeats the class's own fully qualified name, such as "Ring.Models.RingDeviceImpl". These comments add nothing the declaration doesn't already say. They are clutter that readers have to skip. They should go so the model sources read cleanly and consistently.

In this file, three class declarations sit under the Ring.Models namespace: LinkedRingDeviceImpl, RingDeviceImpl and RingPlusLinkedDeviceImpl. Each has a single-line comment that restates its fully qualified name. The comment sits just above the MarshalingBehavior, Threading and Version attributes. It carries no explanation and can drift from the real name if a class is renamed. The same pattern appears in the sibling model files, for DingImpl, MediaImpl, RingPlusPartnerImpl and StatisticsImpl. I'll drop them everywhere rather than in just one place, so the files stay consistent. Turning them into XML doc comments wouldn't help, because they would still only repeat the type name.

Deleting comments changes no behaviour. The attributes, including Version(16842984u), stay exactly as they are. While I'm in the statistics file, the BandwidthImpl constructor summary says "StatisticsImpl creates three of these up front". I'll reword it to just "Statistics" so it reads as prose and not as a type name. No test is needed beyond confirming that the project still builds.